The desktop CAD editor view model no longer builds. Its partial class is split across many files, and several of them declare the same private members: template edit sessions, settings panels, queue-generation counters, the stencil 2D state, the split-collar rotation tolerance and the 2D bookmark snapshot record. The compiler rejects the duplicates. Each member should be declared exactly once across the whole class, so the project compiles again. Runtime behaviour of the template editors (shower, side holder, split collar, rack, stencil, box, label, tube and cap) must not change.

CadEditorViewModel is a sealed partial class spread over many files. In this file I declare, next to the per-template rebuild counters, the edit-session and settings-panel fields for shw, sdh, scl, srk, stc, tbr and tcap. I also declare the stencil 2D state (_stc2d, _stcSelectedBridge, _stcSelectedHole), _boxPanel, _boxRegion, _labelPanel, _tbrQueueGeneration and _tcapQueueGeneration, the SplitCollarAxisRotationTolerance constant, and a nested Bookmark2DSnapshot record. Several other parts of the class declare the same names. _shwEdit, _sdhEdit and _srkEdit, for example, each appear in more than one other file. C# allows a member to be declared only once across all parts of a partial type, so every repeat breaks the build. The same problem shows up beyond this file: _session is declared once with an initializer and elsewhere as readonly with none, and _clipEdit, _deskEdit and many others are repeated too.

The fix is one declaration per member, not renaming or splitting into separate types. In this file I keep only what this part owns: the five queue-generation counters for shw, sdh, scl, srk and stc, the finish-request counters, and _labelEdit. I drop every other duplicated field, the tolerance constant and the nested record. The other parts get the same treatment, so each name survives in exactly one file. I would rather hand-pick the survivor than trust the first one the compiler reports, because the copies are not identical. Some use the nullable form and some don't, and _session differs in initialization. The survivor has to match how the field is used and the nullable context of its file. It also has to keep the initializer, or the session is never created.

I still need to check the build to confirm that SplitCollarAxisRotationTolerance, Bookmark2DSnapshot, _boxPanel, _tbrQueueGeneration, _tcapQueueGeneration and the stencil selection fields each still have exactly one surviving declaration somewhere. If any turns out to have lived only here, it has to come back, because the collar orientation code, the 2D undo history and the tube and cap rebuild guards probably depend on them. The comments on _shwQueueGeneration and _shwFinishRequest stay, since those fields keep their meaning.

Verification is mostly a clean compile with no duplicate-member errors and no missing-member errors. Beyond that, it is worth running the existing template-editor tests, or adding a smoke test. Opening each of these editors, queuing a rebuild and finishing it should behave as before. Stale rebuild results must still be discarded by generation, and a 2D bookmark round-trip should keep its items, selection and label.